Layout scaling of a container's children gives the wrong edge information. Once the loop starts, every child is treated as both at the start and at the end of the container, and the container's content metrics ignore children that flow in a different direction. Spacing at container edges and in mixed-direction content comes out wrong. Each child should get correct start/end flags, and opposite-flow children should be accounted for.

In the scale pass, the loop over Children sets atEnd to true for every non-last child as soon as it sees that atEnd is false. After each child it also sets atStart to true. So inner children are wrongly flagged as touching both edges. The comments say the opposite: non-last children do not end at the edge, and children after the first are not at the start. The fix is to follow the comments. atEnd becomes false for every child except the last, which inherits flag2, the container's own end flag that is also passed to Total. atStart becomes false after the first child. The first child keeps the incoming atStart, and a single child gets both inherited flags.

Separately, the code that rebuilds Preceding and Content passes a constant false as the second argument to n35F2 for every child's Total. I pass whether the child's FlowSide differs from the container's. I'm inferring that this argument marks reversed flow. I should still check n35F2 to confirm. Tests should cover one-, two- and three-child containers and a mixed-FlowSide child.